The E-Hub inputs grid shows raw property names as column headers, such as "LowerBound". Enum cells show member names rather than their readable descriptions, so a kind that should read "0 V to +10 V" shows its code name. Headers should read as words, and kinds should show their descriptions. Editing a kind must still work.

Right now the grid's DataBindingComplete handler only hides the columns whose DataPropertyName belongs to DeviceBindableBase (parent device, validity, poll). Every remaining column keeps the auto-generated header, which is the bare property name. Enum values go through default formatting, which is the member name. I can derive headers from the property names by putting a space before each capital that follows a lowercase letter and lowercasing that capital. That gives "Lower bound" without keeping a per-column table. The load shedding lists use an explicit table because they also drop columns, but here the set of input properties varies, so a generic rule fits better. Names holding acronyms or digits may come out oddly, and they are probably worth checking.

For enums I'll handle CellFormatting and replace an Enum value with kind.ToDescription(). The catch is the cell being edited. The edit reads its text back and parses it as the enum's name, so a description there would fail to round-trip. I skip formatting when the current cell is in edit mode and matches the row and column being formatted. A test should pin down the header text for a camel-cased name, the description shown in display mode, and that committing an edit on a kind cell still parses.